The PIM licence object only exposes the ERP add-in flags. It does not carry the licence's own ID, the holder's name, the installation it was issued to, the content store tenant and quota terms, or the licence text as stored. The API, the licence service download and content store limits all need these details.

Today the validating code in Renraro.Lib.Security decodes the terms and deserializes them straight into PimsLicense with JsonConvert. The resulting object knows nothing beyond the add-in booleans, and it loses the text it came from. I am adding ID, LicenseHolderName, SystemIdentity, ContentStoreTenantId, ContentStoreTenantDomain, NumberOfContentStores and UnlimitedContentStores as plain settable JSON properties, and the same members go on IPimsLicense. LicenseText is marked JsonIgnore with a private setter, so only the parsing code fills it and it never round-trips into the terms JSON.

The licence service client also has to turn a downloaded string into a licence, so I am putting the parsing into a static PimsLicense.Read that both callers use, rather than duplicating the JsonConvert line. The existing path keeps its signature check before it takes the terms. Read itself does no checking, and its doc comment should say so. Tests should pin down that the new fields deserialize, that LicenseText equals the input string, and that LicenseText is absent when the licence is serialized.